Several test classes each keep their own private copy of a helper that redirects Console.Out, runs an action and returns what was printed. Some tests do the same thing inline with try/finally. The copies have drifted in naming and ordering, and each new test file has to copy the pattern again. I want one shared way, available to every test, to capture what the code logs during an action.

Right now this test class has a private static Logged(Action) near the bottom. It saves Console.Out, swaps in a StringWriter, runs the action, restores the writer in a finally block and returns the text. Another class has the same thing under the name Capture. A third has a copy that only differs in the order of two lines. A fourth file writes the swap inline twice. Behaviour is the same everywhere, so the duplication is pure upkeep. The Play helper class is already what every test uses to drive the scene through Do and Start, so it is the natural home for one public static Logged. That keeps call sites as short as Play.Logged(...) instead of adding a new base class or changing how fixtures inherit.

In this file the work is mechanical. The three call sites switch to Play.Logged, and the private method goes away. The usings for System and System.IO might then be unused here; that still needs a check. One of the inline cases elsewhere needs a local assigned inside the lambda, initialised to null. The restore in the finally block must keep working when an action throws. The existing assertions on log text should keep passing unchanged, and that is enough to pin the behaviour down.